After closing the category editor with changes, the category filter combo is repopulated with a different set of entries than it had at startup, and it can end up with no selection. That empty selection still fires a search with nothing to filter by. Also, merging tags does not mark the list for reload, so views built on tags stay stale. The filter should stay consistent and selected, and tag merges should trigger a refresh.

In Button_Click, once the category editor reports changes, I reset the filter, call Sqlite.GetUrls, run SearchSys, set needreload, and then rebind CategoryList from Sqlite.GetCategors(all: true). Rebinding ItemsSource clears the selection, which raises CategoryList_SelectionChanged with SelectedItem null. That handler calls SearchSys(true) unconditionally, so it queries with no category. The rebind also omits nocat: true. The shared doc comment says the filter goes back to its first entry, and I suspect the combo was originally filled with the "no category" option as well, so I'll pass nocat: true for consistency. That needs a check against the initial binding. Then I'll explicitly set SelectedIndex = 0 so the filter lands on its first entry, which is what the comment promises. I'll update the comment to say so.

Guarding the selection handler with an early return on a null SelectedItem is simpler than detaching and reattaching the event around every rebind. It also covers any other place that rebinds. The two MergeTags paths, with and without a target tag, refresh the tag table but never set needreload, so I'll set it after each one. A test should confirm that only non-null queries follow the editor's close and that a merge sets needreload.